When the sales data lives on the MySql server database, the sales lookup screens refuse to run. Before querying, they check that a local database file for the chosen month exists. With a server database no such file exists, so users get the "没有发现此日期的销售" prompt and the lookup quits, even though the data is there. On MySql these lookups should go straight to the query, as SCANPRO already does. The file-existence check should stay in place for file-based setups.

In frmSeek there are three places that build a month-specific path, using Db.DatabaseFullPath or ACC_MakeOhterPathByNy on dA. Each one then guards the query with a file-existence check. That check is skipped only when meVer is SCANPRO. For every other edition, if My.Computer.FileSystem.FileExists fails, ShowVipFormFix is called and the sub exits. When myDbType is DbFactory.DbFactory.DbType.MySql the data is not in a local file. DatabaseFullPath probably points at a path that never exists, so the lookup always bails out. That is the whole bug.

The smallest faithful fix is to widen each existing guard with AndAlso myDbType <> DbType.MySql. That way the inner block only runs when the edition isn't SCANPRO and the backend isn't MySql. I'd rather do that than try to make DatabaseFullPath meaningful for MySql, or add a separate "data exists" query. The SCANPRO branch already shows that going straight to the query is acceptable. The same guard sits in frmSeekSale's SmartLight check, so it needs the identical condition there too. SaleNyJz's Lite path may also need a look so its path setup agrees with the server case.

Edge cases: with MySql and a month that has no data, the user no longer sees the friendly prompt. They get whatever the empty query produces, and the screen probably clears or shows an empty result. Tests should pin down four cases. On MySql the lookup runs without a local file. A file-based backend with no file still shows the prompt and exits. SCANPRO behaves as before. All three call sites in frmSeek behave consistently.